The symbol components call a `GUITools.AddChild` helper that the project no longer resolves, so `UISymbol` and its backup variant fail to compile. They need to create their child renderers through the project's current NGUI child-creation helper so the build succeeds again.

Right now `UISymbol.Awake` creates `spriteSymbol`, and the text-sprite path lazily creates `textSprite` when it is null. Both go through `GUITools.AddChild<SpriteRenderer>(gameObject)`. `UISymbol_bkp.Awake` does the same for a `UI2DSprite`. The helper they depend on is probably gone or renamed, and `NGUITools.AddChild<T>` is the equivalent generic call that attaches a child with the component under `gameObject`.

I am only changing the class that owns the call. The generic argument, the parent object, the null check, `sortingOrder = 5` and the local-position assignment all stay as they are. I could add a shim class called `GUITools`, but that would keep a second name around for the same helper. The cleaner move is to point every caller at `NGUITools`. I still need to search the rest of the project for leftover `GUITools` references. A reasonable check is that the project compiles and that a freshly awakened symbol has `spriteSymbol` parented to it.